Leaving a cleared floor with the Home button leaves the floor's GameController alive in the stage-select room. It brings an extra main camera with it, so taps can go to the wrong camera and the menu stops responding. Floor-only objects should be torn down when the scene changes, and only the true singletons should survive.

Right now Game.loadGameObject defaults its dontDestroy parameter to true. That means every object loaded from Resources outlives scene loads unless the caller opts out. The floor's controller gets loaded this way too, so after Home it is still around in the room with its own camera, next to the room's camera. I want the default flipped to false so that persistence is something a caller asks for. That is safer than finding every floor-only call site and adding false to it, because anything forgotten would leak again.

Callers that really need to persist, such as Code/Game and Code/SceneManager, must now pass true explicitly. That includes the calls in FrontTests. Other call sites across the project still need a look. A new HUD test should clear a floor, press Home and load the room. It should then assert that no Code/GameController exists and that there is exactly one MainCamera. Finally it should check that tapping through the room still sets myTargetSceneID to 4.